Two problems show up in the link view of the offline cyclic data tooling. First, a logical link's subscribe-link mix is wrong when a cyclic (non-synchronous) subscribe link comes before a synchronous one. It reports purely synchronous when it should report both. The answer should not depend on the order of the links.

Second, when monitoring is switched on for a logical link, views bound to its online flag are never told that the flag changed. They keep showing the link as offline.

Both should behave correctly: a consistent mix classification, and an online indicator that updates as soon as monitoring starts.

The `LinkMix` getter on `LogicalLinkViewModel` starts at `NonSynchronous` and walks `SubscribeLinks`. A sync stub sets the mix to `Synchronous`. An async stub returns `Both` only when the mix is already `Synchronous`. An async stub seen before any sync one leaves no trace, so [async, sync] ends up as `Synchronous`. The comment above the getter even describes this as the behaviour. The classification should be symmetric.

I'll keep the loop and its early return, and add a local `hasAsync` flag that is set whenever an async stub is seen before any sync stub. A sync stub that arrives after that then returns `Both` at once. The existing branch still handles async-after-sync. An empty collection still yields `NonSynchronous`, and an all-async collection still yields `NonSynchronous`. Rewriting the getter as two `Any` checks would also be correct, but the small flag keeps the existing control flow and its early exit. The comment has to be rewritten so it states that both orders give `Both`.

For monitoring, `EnableMonitoring(true)` sets up the monitors and may call `UpdateOverallState`, but it never raises `PropertyChanged` for `IsOnline`. `IsOnline` is probably derived from the monitor state rather than backed by a setter, so nothing notifies bindings. I'll raise `OnPropertyChanged("IsOnline")` at the end of the enabling branch, after the overall state is updated. The disabling branch (the `_monitors != null` path) probably needs the same notification. I still need to look at whether it already raises one, so that turning monitoring off also refreshes the views.

In the tests, the existing monitoring test should subscribe to `PropertyChanged` before invoking `EnableMonitoring` through reflection. It should then assert that `IsOnline` is true and that "IsOnline" appears among the raised names, alongside the current `OverallState` and error-count checks. A new test should build `LogicalLinkViewModel` instances from the D1 device, using link 5 and link 7. Link 5 is probably the synchronous one and link 7 the cyclic one. The test should assert that `LinkMix` is `Both` for [sync, cyclic] and for [cyclic, sync]. The order that used to fail is the case that matters.